The shop item scripts reach the language and analytics managers through the fully qualified generic form, `MonoSingleton<LanguageManager>.instance` and `MonoSingleton<AnalysticManager>.instance`. Other singletons in the same methods, such as `UserData.instance`, are reached through the plain class name. The shop scripts should use the short form `LanguageManager.instance` and `AnalysticManager.instance` everywhere, consistently across all the cannon item classes. This keeps the call sites readable and uniform. Behaviour must not change: the "you have bullet" labels, the purchase amounts and the BuyCannon analytics events should stay exactly as they are.

In SniperCannonItem, the value label is built by looking up a localized key through `MonoSingleton<LanguageManager>.instance.GetStringByKey`. The key is "you_have_bullet" or another key picked earlier, and it is formatted with the amount. Each of the three buy handlers passes a callback to `BuyCannon`. The callback adds its pack (24, 48 or 72) to `UserData.instance.FollowCannon`, refreshes the label with the "you_have_bullet_rich" key, and then sends a `BuyCannon` event via `MonoSingleton<AnalysticManager>.instance.SendEventHit`. None of that logic is wrong. The issue is only the verbose generic-qualified access, which sits next to `UserData.instance` and looks inconsistent.

The sibling shop items (TrapCannonItem, LaserCannonItem, HeavenFlyCannonItem, ReflectX2Item and probably others) have the same pattern. I'm rewriting them in the same pass so the shop code reads uniformly. Writing `LanguageManager.instance` instead of `MonoSingleton<LanguageManager>.instance` only works if the static `instance` is reachable through the derived class name. In C# that holds when the manager inherits from `MonoSingleton<LanguageManager>` and `instance` is a static member of that generic base. The original expressions suggest that is the setup, but I should confirm that both LanguageManager and AnalysticManager actually derive from the base this way before relying on it. If either class declares its own `instance`, the meaning could differ, so that needs a look too.

I'm not adding wrapper properties or a helper. The language already resolves inherited statics through the derived type, so the shorter spelling is enough. Every call keeps the same key strings, format arguments, pack sizes, event category, label text ("Sniper " + pack + ", price " + price) and action "buycannon". Only the receiver expression changes.

There isn't much edge-case risk beyond the inheritance question above. A compile across the project will catch any class where the short form does not resolve. A quick test should check two things. First, after each Sniper purchase the label shows the updated FollowCannon count under the rich key. Second, exactly one analytics hit fires per purchase with the unchanged label. Both should behave identically before and after the rewrite.